The GNSS antenna grid cannot show one row per calibration of an antenna. Every row built from the same antenna gets the same identity and points at the antenna, so selecting or navigating from a calibration row does not reach that calibration. Each calibration needs its own row, and the antenna keeps its own row.

Today the rows come from the antenna's domain object. The base view model takes its Id and ERef from that object, so every calibration row of one antenna has the antenna's id and reference. Rows collide in the grid, and a reference never reaches an individual calibration. I'll add a constructor that takes the antenna, the calibration and an index, with -1 meaning "no calibration", which gives the antenna's own row. For index -1 the id and reference stay those of the antenna. Otherwise the id gets "_" plus the index appended, and the reference is built with ObjectReference.Create on the antenna along the path Calibrations[index]. This follows what the cross-section rows do.

I read base.Id into a local before building the lazy, so the lambda does not depend on base access. Both id and reference are FastLazy. Because the reference is built lazily, it resolves to whatever sits at that index when it is first read. The cast to the concrete GNSSAntenna throws when a calibration row's reference is first read, if some other IGNSSAntenna implementation is passed. I still need to check that the Id and ERef overrides actually read the id and objectReference fields, and that SetProperties handles a null calibration for the antenna row.

A test should check three things. Calibration rows of one antenna get distinct ids. Index -1 gives exactly the antenna's id and ERef. The reference for index n resolves to Calibrations[n].